In the hall-of-fame / friends lap-times window, the local variable that holds the index into the flag image table is named `countFlag` in three places. It is not a count; it is the nation index read from column 4 of the track information table. The misleading name makes the flag lookups harder to follow. The row double-click handler also keeps a leftover debugging variable that reads `TrackList.SelectedIndex` and is never used. I want the name to say what the value is and the dead variable gone, with no change in behaviour.

In three places the window converts `MainWindow.trackInformation[track, 4]` with `Convert.ToInt16` and uses the result to index `MainWindow.mFlag`. Two of those places set `imgNation.Source` to a new BitmapImage: one on the initial load for `iTrack`, and one in the selection handler after the track key is found in `mTrack`. The third is inside the loop that builds rows for tracks whose column 5 is "1", where it fills `TrackNation`. In every case the variable is called `countFlag`, which reads like a tally. It is actually the position of a track's nation in the flag list.

I'll rename it to `nationIndex` at all three declarations and at each use. That includes the use inside the object initializer further down the loop body, which is easy to miss because it is far from the declaration. I'm keeping it as a local variable and not pulling the lookup into a helper. A helper would be a reasonable next step, but the stated goal is readability with the smallest change. The `Convert.ToInt16` conversion, whose short result widens into an int, also stays exactly as it is, so bounds and parsing behave the same.

In `Row_DoubleClick`, `int test1 = TrackList.SelectedIndex;` is assigned and never read. Reading `SelectedIndex` on a list control has no side effect I depend on, so deleting it does not change behaviour. The handler still goes on to check `TrackList.SelectedItem`.

There is nothing else to update: these are locals, so no other code can refer to them. A test only needs to confirm behaviour is unchanged. Selecting a track should still show the same flag. The friends list should still show the correct nation image for each enabled track. Double-clicking a row should still behave as it did before. The build should compile cleanly, with no leftover references to `countFlag`.